The chat history request in the SignalR transport hard-codes a page size of 50 instead of using the shared chat rule for maximum page size. If that shared limit changes, the client would quietly request a different number than the rules allow. History loading should follow the one shared limit.

LoadHistoryAsync builds the URL api/chat/channels/{channel}/messages?limit=50 and adds &before={before} only when a cursor is given. The 50 is a bare literal. It matches the doc comment ("at most 50 messages"), but it is a second copy of a rule that ChatRules.MaxPageSize already holds, and the two can drift apart. I will put ChatRules.MaxPageSize into the interpolated string. That is better than adding a local constant, which would just be a third copy of the same rule. The before handling and the Get<ChatPage> call stay as they are.

The doc comment still says 50. I should check that MaxPageSize really is 50 today, and probably reword the comment to point at the rule so it cannot go stale. I should also look at how the server side caps the limit. A test should check the built URL: limit equals ChatRules.MaxPageSize, and before appears only when it is not null.